The border patrol activity has no test that checks its pay against what the game shows. Its card, reached from the main screen, should list only gold as loot. Picking the Easy stage should show that gold amount and no item slot. Winning that stage should add exactly that much to the player's coins. Today nothing guards this, so a change to the loot data or the reward code could make the card and the real payout disagree without anyone noticing. I want a test in the activities test class that covers the whole path, from opening the card to paying and returning.

The ActivityCooldownTests class covers the gold cave's cooldown. Its header comment says it runs after the main-screen job tests because wins give experience, and that experience would change the level-ups those tests run into. A border patrol win also gives experience, so its test belongs in this class under the same "Game jobs activities" collection. The header comment should be widened to name both activities and not only the gold cave.

The test should follow what a player sees. It starts at the main screen with CampaignTests.ToMainScreen and opens the patrol card from the top bar button 1807. It reads the loot icons from the tree and checks that the only number sitting before a baoshi_icon is 50002, which I take to be gold. Matching every icon with a regex is stricter than a plain Contains, because it also proves no item shows up. Next it fills stamina, records PlayerData.Coin, opens item0 and clicks the Easy difficulty. The detail screen should show jingbi_shuzi "+2000" and no zhuangbeikuang frame. That confirms the stage pays gold and nothing else.

The test then starts the battle from the curtain's chuji_button and waits for the win screen's zhizuoyici button, allowing a long timeout since the battle plays out. The win screen should show goldNum "+2000", and the coin count should have risen by exactly 2000. That exact amount ties the number on the card to the real payout. Last, the test clicks continue and waits for the difficulty screen. It closes that screen and the mission screen and checks that it is back on UI_MainUI, so the next test in the collection starts from a known place. This test does not need the server-time shift that the cooldown test uses.